The first-room test helper depends on the real game clock: after noon it must join the room late for hourglasses, and it never answers the call's choice. Tests that play the first room should run at a fixed game time, so their outcome is the same whatever hour they run.

Today the helper that sets the game day and hour is a private static Clock in one test class. It adds skipped minutes to reach the hour, realigns the game start to the day, and refreshes the available chatrooms so rooms count as opened while away. The other helper, PlayFirstRoom, has no such control. It checks for a participableButton and pays to join late when the noon room has already opened, so which path it takes depends on when the test runs. I want PlayFirstRoom to set 10:00 on day 1 before it starts. That needs Clock to be reachable from there, so I move it onto the shared Game helpers as a public static method. It keeps the same body and qualifies Manager and ListResolver by their owners.

I would rather move it than copy it, so there is a single definition. The original class's calls become Game.Clock. The modulo keeps the skipped minutes between 0 and 1439, so an hour earlier than now wraps to the next day before the day is realigned. At 10:00 the room is played on time, so the late-join branch can go. The call then rings and shows a choice, which the helper should click and then wait out. Tests should pin that the first room is played on time and its call is answered, at any real time of day.